Saving a department's details or its list of heads currently works for any signed-in user, whichever department ID they post to. Those actions should be limited to administrators and to users whose allowed departments include that department; everyone else should get a 403. Likewise, the subscribers export download reads and returns whatever file path the request names. It should only return the file that the same user's session just exported. This keeps department management and exported subscriber data within the access each user has been given.

Today SaveDepartment and SaveDepartmentHeads pass the ID straight to subscribersManager with no check on who is calling. I want one small helper in the controller that both actions call first. It loads the current user through userManager, returns true when the user is in the "admin" role, and otherwise deserializes user.AllowedDepartments as a Dictionary<int, bool>. It then asks AccountsSummaryManager.GetAllAllowedDepartments whether the ID is in the resulting set. These are synchronous actions, so the helper blocks on the async userManager calls with GetAwaiter().GetResult() rather than making the actions async. When AllowedDepartments is null I pass an empty string. JsonConvert probably returns null for that, so I still need to look at how GetAllAllowedDepartments handles a null dictionary. I also expect it to expand nested departments, which is probably why I call it instead of reading the dictionary keys directly.

DownloadExport currently reads System.IO.File.ReadAllBytes on any non-blank file parameter. Validating the path against an export folder is one option, but the export action already knows exactly which path it wrote. So after a successful export I store ExportFilePath in the session under a constant key, and the download only proceeds when the requested file matches that stored value. The other branch of DownloadExport still needs a look to make sure it behaves sensibly when the values don't match. Session middleware has to be configured for SetString and GetString to work, which I should confirm in startup.

Tests should check three things. A non-admin saving a department outside their allowed set gets 403, while an admin or an allowed user gets through. A download with a path other than the last exported one is refused, and the just-exported file still downloads.